The Home page code-behind still carries fully qualified, generated-looking names for its XAML compilation attribute and its base class. This makes it harder to read and maintain than the rest of the project. It should use ordinary short names, and compiled XAML and page behaviour must stay unchanged.

Right now the Home class is declared with the fully qualified global::Xamarin.Forms.Xaml.XamlCompilationAttribute and with global::Xamarin.Forms.ContentPage as its base. The file already imports Xamarin.Forms, so ContentPage resolves without the prefix. The attribute lives in Xamarin.Forms.Xaml, so I add that using and then write [XamlCompilation(XamlCompilationOptions.Compile)]. I keep the Compile option so the XAML is still compiled. I also check that importing Xamarin.Forms.Xaml brings in no name clash next to the existing aliases for Application and NavigationPage. I don't expect one.

Alongside this, the constructor sets the title icon with SetValue on TitleIconProperty and a cast to FileImageSource. I replace that with the NavigationPage.SetTitleIcon helper, which reads more clearly and should set the same icon. This is not a behaviour change. The check I want is that the page still builds and inflates with compiled XAML, and that logo_top1.png still shows as the navigation title icon.